The SUPER homework tests in the teacher app have gaps and clutter. Two flows have no coverage at all. One is going from a student's report into that student's mistakes and then into a single mistake. The other is downloading the preview for the next unit and playing a preview task's video. Some tests still print whole screens to the test output, and one edits a dean's remark without holding the state lock. The send-homework test also never checks that the status page shows 0% after a send. I want the tests to cover these flows, stay quiet, and be consistent, so regressions in these pages get caught.

Right now the SuperHomeworkTests class takes an ITestOutputHelper through its constructor only to write whole screens out in a few tests. That output was debugging scaffolding. The assertions already say what matters, so I'll drop the helper, the constructor and the Xunit.Abstractions import, and leave the class with no constructor. The sending test also lacks something. After confirming, it checks for the success text and the navigation to SuperCheckHomeworkStatusPage, but not that the fresh status shows "tap: 0%". I'll add that, because nobody has done the new work yet, so 0% is the value that confirms the status page is fed by what was just sent.

The tests tap list items with the same expression in several places: find a text, then tap the line right below it, which is the item's own view. I'll give it a name, TapInItem, with a short doc comment, and use it everywhere. The two new tests need it too, and a name makes clear why there is a "+ 1". TapCell already follows the same pattern of a small static helper built on Device.Find, so this fits.

In the progress test, writing s.Dean.Remarks happens outside lock (app.State), while every other change to state in this class happens under that lock. The app session probably runs server logic on another thread. To be consistent, and to avoid a race with whatever reads remarks, I'll wrap that assignment in the lock.

First new test: from a student's report to a single mistake. I arrange the class, put the book on the device, and send module 8 to 小明. Then I add one Mistake under the lock, tied to course 231, unit 1201, title 501 and subtitle 601, with History 1. After opening the class and tapping the 50% entry, I tap into 小明's item and expect SuperStudentInformationPage. Tapping 查看错题 should reach SuperStudentMistakePage with the row "M1 u1 | 听力 | x 1". Expanding it through its BoxView should show "查看错题 | x 1", and tapping that should open SuperCheckMistakePage showing "apple". The test should also assert that s.Class.MistakeViews becomes 1, so the server records the view and the page isn't only rendered. That field's exact meaning on the server side is worth a quick look.

Second new test: the preview download. I put on the device a preview mission and a resource for unit 1202, with a video named hello.mp4. I point the catalog preview for course 231 at a ResFile of "231.zip" and write that zip into app.State.FilesDir with a "1202/" folder entry and a small hello.mp4. Opening unit u1's 预习 should first show the "not downloaded yet" prompt. Tapping 下载 should land on SuperPreviewListPage showing "M1-U2", which is the next unit, and "任务1 | Say hello". Tapping into that task should show the content and its translation. Tapping superPlay.png should bring up VideoPlayerPage as a popup.

For the edge cases in this second test, the zip includes an explicit directory entry because real archives often have them, and extraction has to cope with one. The final assertion looks under the WELLAVIO_DEVICE_DIR environment variable for exactly one hello.mp4 whose path ends with resources/preview/1202/hello.mp4. That pins down both that the download was extracted and where it went. I use Path.Combine so the check works on any OS. This needs System.IO.Compression, and that assembly may have to be referenced by the test project.